When the file browser shows a folder whose entries reuse buttons already on screen from an earlier listing, the scrollable content area does not grow to fit them. A long listing then gets cut off and the lower entries can't be scrolled to. The content should grow for reused buttons just as it does for new ones.

In the listing loop, when a button already exists at index j in activeButtons, the code only sets _isDirectory and calls SetFileNames (which picks the click handler from that flag), and hides leftover buttons after the last entry. Probably only the path that creates new buttons enlarges fileButtonParent. If a new, longer listing reuses the buttons, the content keeps the height it had for the earlier, shorter view. In the test, browsing into folder b reuses the seven shown buttons and should still leave sizeDelta.y at 450.

My fix is to check each reused button's position inside the reuse branch. If Mathf.Abs of its _rTrans.localPosition.y plus 100 is greater than fileButtonParent.sizeDelta.y, I add -yIncrement to the height. Since yIncrement is probably negative, this makes the content taller. The check only ever grows the content, so a shorter listing keeps its old height. I reuse the same yIncrement step rather than recomputing the height from scratch. The test should confirm the height is 450 both on first display and after clicking b.